A TV series folder whose series.xml is malformed currently throws while the series is being built, and that failure escapes the constructor. Such a folder should load like one with no usable series.xml: the folder name becomes the series name. One bad metadata file should not break browsing the rest of the library.

Right now the constructor calls Parse only when series.xml exists. It falls back to the folder name if the file is missing or if Parse returns false because the document has no Series root. Parse calls XDocument.Load with no guard, so a file that is not well-formed XML throws, and nothing in the constructor catches it. The comment says this too. My plan is to catch XmlException around the Load call inside Parse and return false. That sends the malformed file down the existing fallback path, and the constructor stays as it is. I am deliberately catching XmlException only, not every exception. An I/O or access error is a different kind of problem and probably should not be silently turned into a folder name.

Parse needs a using for System.Xml. The comment above the fallback also has to mention the not-well-formed case. One behaviour stays the same: a series.xml that parses but has no SeriesName still gives "" and skips the fallback. A test should create a folder with a broken series.xml and check that Name and SortName equal the folder name and that no exception escapes.